Several things in the world levels misbehave. A dead soldier comes back to life and attacks when the player walks into it. Soldiers that leave the view and return soon after attack twice as often. ChayChem1 facing right walks into a wall instead of turning. The biker's engine sound plays even when sound is turned off. The ThaDu1 parachutist drifts away from a player on its right. The crash device freezes the game but never quits it. Each should behave as the player expects, and tests should stop these from coming back.

Most of the soldier scripts answer a Player trigger without checking whether they are dead. In BanPhao2, BanSungDai and BanSungLuc, OnTriggerEnter2D starts ChoChem whenever the other collider is tagged Player. In BanSungLuc, OnTriggerExit2D also plays DungNhin and starts w. NemBoomLan has the same gap. A corpse can therefore be pulled back into an attack or an idle look. The fix is to add `!isDie` to those checks. My test takes the existing dead-state cases, the ones whose state begins with "Chet", and lays a Player body on each. It runs long enough for an attack to start, then moves the bodies far away so the exit path runs. It asserts that the death state is unchanged both times.

The double attack comes from OnBecameVisible, which starts the named loop (HitAndRun or AISungLuc) without stopping the one that is already running. OnBecameInvisible only sets isDie, and a loop ends on its next pass. If the soldier is seen again before that pass, the old loop survives next to the new one. Stopping the named coroutine just before starting it is the smallest fix, and it keeps the existing isDie logic. A "running" flag would be a second source of truth. The test moves each soldier out to 50 and back to 5, clears the animator, and counts how often its attack clip starts over one period plus a little slack. It expects exactly one.

Biker.OnBecameVisible enables its AudioSource unconditionally. It should respect the "sound" preference: enabled only when that preference is 0. The test sets the preference to 1, brings the bike into view and asserts that the source stays disabled. It then restores 0 so the rest of that test runs as before. Controll gets related fixes: no damage once the player is dead, and no IDE pose while F is held. Those belong in the soldier tests, not here.

ThaDu1 sets its y rotation to 180 when the player is to its right, then translates by Vector3.right in local space. With that rotation it moves left, away from the player. Using Vector3.left makes it move toward the player in world space. The test records x after the turn, runs 0.2 s and expects x + 0.3 to two places. That pins down both the direction and the step size.

I still need to look at ChayChem1's wall check and at CrashDevice. ChayChem1 probably only looks for a wall in its default facing, so the test rotates it to 180, places ground just ahead of it, and expects its y angle to be 0 after 0.1 s. CrashDevice already sets timeScale to 0, but the test now expects a "quit" event within 3 more seconds. Any wait it uses probably has to run in real time rather than scaled time, or it will never finish. Whatever the fix there is, the test only checks the outcome.